Refreshing a vessel listing for a fleet makes vessels appear more than once. When the list is loaded and then loaded again, the vessels from the earlier load seem to stay and the new ones are put after them, so the same vessel shows up twice. A refresh should leave the listing holding exactly what the server returned that time, each vessel once and in the server's order. Duplicate rows confuse users picking a vessel and make counts wrong. A test should lock this in so it does not come back.

The vessel listing collection loads its entries in a non-public method, GetVesselDetails. It fetches the vessel list from the GetVesselList endpoint for the current user and the chosen fleet menu item. It probably adds each result to the collection without first dropping what an earlier call left behind, so a second call doubles every entry. The fix belongs in that method. The collection should be replaced by the new result rather than added to. I prefer that over skipping entries whose VesselId is already present. The server's answer is the full current list, and skipping duplicates would leave vessels that have since been removed, and would keep the old order instead of the server's.

The test class needs a small change first. Its constructor builds a ProgramServices with a JWT, registers a mocked IModuleService on the container, and then drops the instance. The new test must register a mocked IUserSession whose GetCurrentUser returns a user, so it needs that container. I will keep the ProgramServices in a readonly field and register on it in both places. The test also needs the VesselListing namespace imported for the collection type. BindingFlags needs System.Reflection in scope, which I still need to check.

The test runs a LocalApi that answers GetVesselList with two vessels, VES1 and VES2, and 404 for anything else. It builds the collection with the design navigation context and a Fleet menu item with identifier FLT7. Because GetVesselDetails is not public, the test calls it through reflection, passing null as its single argument, and awaits the returned Task. It does this twice in a row, then asserts the collection's VesselIds are exactly VES1 then VES2. That checks both that there are no duplicates and that the order is kept, which a set-based check would miss.

There are edge cases I am not testing here but should keep in mind. If a second refresh returns fewer vessels, replacing the contents drops the missing ones, which is the point of not deduplicating. An empty response should leave the listing empty. Two refreshes running at the same time could still interleave. The test awaits each call in turn, so it only covers calls made one after another.